The slider shows 0.9 at the edges of some count ranges where it should not. That happens for objects a and f when count is exactly 0, and for objects e and j when count is exactly 310. Those boundary values should fall to their neighbouring branches so the slider reads correctly.

In sliderscript, each object's count maps to a mainSlider.value through a chain of else-if branches. For a and f, the branch that sets 0.9 tests count <= 1 && count >= 0, which takes in zero. For e and j, the 0.9 branch tests count >= 280 && count <= 310, which takes in 310. These inclusive bounds probably overlap with another branch, or they take a value that should be handled elsewhere in the chain. Only the first branch to match in the chain assigns, so the boundary value lands in the wrong bucket.

I am making the boundary exclusive: count > 0 for a and f, and count < 310 for e and j. The other bounds stay as they are. I still need to look at the surrounding branches to confirm that 0 and 310 are picked up where intended and not dropped entirely. A test should feed exactly 0, 1, 280, 309 and 310 and check the resulting slider value for each object.